When a work centre is added to XWORK through the work table's accessor with AddSumi, the vendor given on the record does not end up in the VENDOR column. Outside work centres then lose their supplier. Adding a work centre should store the vendor exactly as given.

In the accessor, the routine that copies a TWorkRc into the object being written carries over WCode, WName, Lead, Kouki (as PeriodCode) and TaniKouki, but it never copies Vendor. So whatever the caller puts in rc.Vendor never reaches the XWORK row. The smallest fix is to add the Vendor assignment next to WName in that copy routine. I'm not adding a separate update step after the insert, because the copy routine is where every field travels and it is simply missing this one. I still need to check whether the read path back into a TWorkRc has the same gap, and whether any other field is dropped in the same way.

For the test, I'll add one to the order entry tests. It prepares the database and deletes any leftover MW01 row. It then fills a cleared TWorkRc with code MW01, a name and vendor MV01, and calls AddSumi, asserting that it returns true. Finally it counts XWORK rows matching both WCODE and VENDOR and expects exactly 1. Cleanup in a finally block keeps the test repeatable.